Several test classes each carry their own private helper that makes a browser signed in as the first-run administrator ("admin" / "Admin#2026"), and the reports tests also keep their own copy of the database connection string. If those credentials or that connection string change, every copy has to be found and updated, and one missed copy leaves tests quietly using stale values. I want one shared way to get a signed-in administrator browser and one shared connection string that every test class uses. Test behaviour should stay the same.

Right now this grants-and-setup test file has a private static helper named Admin(), just before AddGrant. It builds a new Browser, calls SignIn("admin", "Admin#2026") and returns the browser. Every administrator test here starts with `var browser = Admin();`, and one check calls `Admin().Get("/Grants/ListOpen.aspx")` inline to assert a redirect to /AccessDenied.aspx. The reports tests and the users tests have the same helper word for word. The reports tests also define a private ConnectionString constant with the same value as the one that is private inside Db. So the administrator's credentials appear at least three times, and the connection string twice.

The duplication exists because there was never a shared place for these. Browser is already the type every test uses to drive the site, and it already owns SignIn. A signed-in administrator is a browser in a known state, so a public static Browser.Admin() on Browser fits better than a new fixture class or a shared base class. A base class would also mean changing how each test class inherits, which these classes, marked [Collection("Site")], do not otherwise need. I'll give the new method a summary comment, as the nearby members have. For the connection string, the plainest fix is to make Db's constant public and have the reports tests' Run helper build its NpgsqlConnection from Db.ConnectionString. Db is already described as the test-side access to rows, so it is the natural owner.

In this file the work is mechanical. I replace each Admin() call with Browser.Admin(), including the inline one in the ListOpen access-denied assertion, and then delete the private helper. That applies to the grants list test, AdministratorCreatesEditsAndPreviewsGrant, the grant types test, the organizational units test, the departments test and the thematic centers test. The other private helpers, AddGrant, Target and Unit, stay where they are because they are specific to this class. The reports tests and the users tests get the same substitution and lose their copies. The users tests end near the tests that use `new Browser()` for anonymous access, and those stay as they are.

One subtlety is that each call must still return a fresh browser with its own cookie state, not a cached shared instance. Some tests use an administrator browser next to other signed-in browsers, and a few call Browser.Admin() inline. Sharing one instance would couple their sessions, so the static method should build a new Browser on every call, just as the private copies do. I also need to check that no class still declares its own Admin member that would shadow or conflict with the shared one.

No new test is needed, because this is a refactor of test code. The existing suite itself pins down the outcome. Every administrator test must still reach its admin pages, the ListOpen check must still land on /AccessDenied.aspx, and the reports queries must still connect through Db.ConnectionString. If the credentials in the shared helper were wrong, every one of these tests would fail together, which is now the single place to look.